Reading the Descriptor of the nested message StiffnessDiagramAroundZTableRow under NodalSupport does not reliably give that message's own descriptor. It should always give the matching descriptor, so that reflection, serialization and tooling see the correct message type.

The Descriptor getter inside StiffnessDiagramAroundZTableRow indexes NodalSupport.Descriptor.NestedTypes with PartialActivityAroundYPositiveTypeFieldNumber. That constant is named after an unrelated field, and as used here it serves as a nested-type index. Field numbers and nested-type positions are unrelated. The lookup therefore lands on whatever nested type happens to sit at that position, or throws if the index is out of range. Either way the descriptor is probably wrong for this row type.

I want the lookup to stop depending on ordering. So I'll walk NestedTypes and return the entry whose ClrType equals typeof(StiffnessDiagramAroundZTableRow). I prefer this over substituting a different hard-coded index, because that could still drift when NodalSupport's nested types change. If nothing matches, the getter returns null. Callers that assume non-null should still be checked. Sibling row types that use the same indexing pattern probably need the same review. A test should assert that StiffnessDiagramAroundZTableRow.Descriptor.ClrType is that type and that its name matches.